Device discovery has three problems. When the online printer scan passes its timeout, the scan keeps running in the background and can still write its results into the shared device lists later, racing with code that has already moved on. Machines whose product line code is in the consumer list get the commercial audience, and every other machine gets the consumer one. Several registry keys are opened and never released. I want late scan results ignored, the audience mapping corrected, and the registry handles closed once they are no longer needed.

Right now the discovery entry point starts DiscoverOnlinePrinters with Task.Run and waits up to _discoveryTimeout seconds, which is 150 seconds. If the wait returns false it only sets the DeviceDiscovery_Timeout status. The task is not stopped, so when PrintScanDoctor eventually answers, the worker thread assigns _discoveredOnlineDevices and _wifiDetectedPrinterModelNameList. The current comment says this is harmless because the fields are read only after the wait. That is not reliable: the write can land at any moment after the timeout, including while other code is reading those lists.

I can't cancel the PrintScanDoctor call itself, so the simplest fix is to have the worker drop its results once the caller has given up. I'll add a private lock object and a _discoveryTimedOut flag. The timeout branch sets the flag under the lock. The worker checks the flag under the same lock before assigning both fields, and only when result is not null. Because the check and the assignment sit inside one lock, the worker either finishes publishing before the flag is set or publishes nothing at all. It cannot write one list and skip the other. I'll update the summary on DiscoverOnlinePrinters to say the fields also stay null when the scan ends after the timeout. I'm not relying on a volatile flag alone, because then the test and the two writes would not be atomic with respect to the timeout branch.

The audience fallback is simply inverted. When the audience string is empty, a ProductLineCode found in consumerPLC currently maps to "com" and everything else maps to "cons". The list is named for consumer lines, so those codes should map to "cons" and the rest to "com". The comment above it describes the same inverted mapping, so it changes with the code.

For the registry, several methods open keys and never release them. That covers the DevicesScanned timestamp write, the loop that clears IsRemoved and IsRemovedProfile on each device plus its parent key, the PIDSRetry lookup, the PID save path, and the method that marks every device Active = False. In the straight-line methods I'll call Close once each key has done its work. The parent key can be closed as soon as the child is open, because the child handle is independent of it. In the mark-inactive method I'll wrap the parent and each device key in using blocks, since that method has early returns on a null key and on an empty subkey list. The explicit Close calls are not in finally blocks, so if an exception is thrown before them those handles still leak. Moving those methods to using as well is worth a look later. This fits a wider cleanup of disposables across the project: WMI collections, web responses, request streams, and other registry lookups.

Edge cases: a null result from PrintScanDoctor still leaves both fields null. If the wait succeeds, the flag stays false and results are published as before. If the worker throws, nothing is assigned, as before. In the mark-inactive loop, if a subkey cannot be opened writable, OpenSubKey throws a SecurityException. The outer catch still swallows that exception and ends the loop, so later devices can stay marked active, which matches what the existing comment already says.

Tests should cover these points. A scan that runs longer than the timeout must leave both lists null even after it completes. A scan that finishes in time must fill both lists. An empty audience with ProductLineCode "5U" must give "cons", and one with a code outside the list must give "com". For the registry paths, a check that the values are still written and read correctly after the keys are closed early would catch a Close placed before the last use of its key.